Several journey tests clear global Facebook and cloud-sync state by hand before they run. The cloud-save test also restores the background-sync switch in a finally block afterwards. This per-test cleanup is easy to forget, clutters the scenarios, and leaves isolation depending on each author remembering it. I want every test to start from a clean signed-out, sync-off state just by starting the engine. The scenario bodies should then read as plain user journeys, and a test that fails midway should still not leak state into the next one.

Right now J26_CloudSave calls TestEngine.Start(), then sets FacebookManager.fbid to an empty string and HDFirebase.BackgroudSyncIsEnabled to false. It wraps the whole journey in try/finally so the sync flag goes back to false even when an assertion throws. J25_Facebook and J27_ServerSyncAnalyticsRefunds do the same fbid clearing by hand, and J27 also nests its LogCapture using block inside a try. These statics outlive a scene load, which is why each test guards against the previous one.

The need is really about where that reset belongs. Every test that touches Facebook or cloud sync has to remember two statics, and the finally block exists only to protect whichever test runs next. If the engine start returns those statics to their defaults, then a test that fails and leaves sync on does no harm. The next test's TestEngine.Start() clears it before anything runs, and that holds whatever order the tests run in. That is stronger than a finally in one test, because it also covers tests that never added cleanup at all.

So I will take the manual resets and the try/finally out of J26 and flatten the body back to one level. I will drop the fbid line from J25 and J27 too, and unwrap J27's try so the using block sits directly in the method. J27 still sets GDPRUtils.SetOPTOUTDataCollecting(true) itself. That is the scenario's own precondition, not leftover state, so it stays. Before I rely on this, I still need to check that TestEngine.Start() really resets FacebookManager.fbid and HDFirebase.BackgroudSyncIsEnabled, and if it doesn't, make it do so. I must not just delete the lines and hope. I also want to look for other tests or helpers that set these statics by hand and would now be redundant.

The journey itself depends on those starting values. Connecting from HDSettingsView is expected to find nothing in the cloud and upload the local level 7, the 1234 coins and the variant. After that, Assert.True(HDFirebase.BackgroudSyncIsEnabled) only proves something if the flag began false. An fbid left over from another test could point the sync at a different user's cloud record. The second half, where RemoveAllPlayerData, the sync request popup and OnLoad restore the state, and the later pause and quit saves, all run within the one test and don't rely on outside cleanup. The last state the test leaves behind is sync enabled. Under the new arrangement that is fine only because the next start clears it.

Nothing else in J26 changes: the same frame counts, assertions and comments stay. The unused System.Collections.Generic import in the match test harness and the test-comment updates elsewhere are separate tidy-ups and don't bear on this.

For pinning it down, J26 itself is the main check. If the engine start fails to reset the sync flag, the cloud state or fbid, the early asserts after the first connect become meaningless or fail. A stronger check is to run J26 and then J25 or J27 in one process, or J26 twice. Each run should see sync off and no fbid at start and pass the same way. If that looks fragile, I could add a small assertion right after TestEngine.Start() that both statics are at their defaults.